Every report class names the same base-class members differently: the title appears as ReportTitle or ReportName, the category as ReportHeading, SheetName or Heading, and the entry point as Generate or BuildReport. Reports should share one consistent member contract so tooling and callers treat them uniformly.

This report, the all-hazards worksheet, overrides ReportTitle, ReportHeading, ReportNotes and ReportCaption, plus Generate(). RunReport calls Generate() directly. Sibling reports use other names for the same four slots. One of them calls its category SheetName and its notes Remarks, another calls its entry point BuildReport. The cause is that the base contract drifted. I am settling on Title, Category, Description, ReportName and GenerateReport(). I am renaming the members rather than adding alias properties. Aliases would leave two names for one concept, and the mixed set of names would stay.

The rename is purely mechanical here. Each getter keeps its current body: the resource string for the title, StringTable entry 259198 for the category, an empty description, and the existing name logic. GenerateReport still calls WriteReport with CaseContext and CaseFileTitle, and RunReport must call GenerateReport. The abstract base class probably needs these members renamed too. Every other report needs the same renames, and so does any internal use of the old names. For example, one register uses ReportTitle to set xl.SubTitle, and that must become Title. Note that ReportName now means the old caption slot, not the old title, in files that already used ReportName. A test should check that each report's Title, Category and ReportName return the strings they returned before under the old names.